The small ImGui helper methods in the config UI (checkbox, int input, float input, color picker) each copy their incoming parameter into a local temporary before passing it by ref to ImGui and returning it. The parameter is already a by-value copy, so the extra local is noise repeated across four methods and makes the helpers look as if they guard against something they don't. Clean these helpers up so they read simply, with the on-screen behaviour, tooltips, and minimum-value clamping unchanged.

Each of OnCheckBox, OnInputInt, OnInputFloat and OnColorPicker takes a value type by value (bool, int, float, System.Numerics.Vector4), declares tempAssignableValue as a copy of it, passes that copy by ref to the matching ImGui call, sets a tooltip, and returns the copy. For the numeric helpers, the result is clamped with a ternary against minValue. The caller receives the edited value as the return, not by ref, so the caller's own field is never touched directly.

Because these are value-type parameters, the parameter itself is already a private copy owned by the method. Passing it by ref to ImGui mutates only that local slot, exactly as the temporary does. So I can drop tempAssignableValue and pass value directly with ref, then return value (clamped to minValue where that applies). Nothing observable changes: the label and id format with settingPrefix, name and id stay identical, the step sizes (1 and 10 for ints, 0.01f and 1f for floats) stay identical, and the tooltip via hintPrefix is untouched. I'm not changing the signatures to take ref parameters, because that would ripple into every caller and change the call style. The goal here is only to remove the redundancy.

There is little edge-case risk. Clamping still happens after ImGui edits the value, so a user typing below minValue still gets minValue back. A quick manual check should show that toggling a checkbox, stepping the int and float inputs (including trying to go below the minimum), and picking a color all still change the setting and keep their tooltips. No other code needs to change.